Model objects in the vSphere bindings that carry unknown JSON fields never compare equal to each other, even when they were deserialized from identical JSON. Equals and GetHashCode treat the extra-fields member by reference, so two separately built instances with the same unrecognised properties count as different. This breaks de-duplication, dictionary and set lookups, and test assertions on round-tripped payloads. Equality and hashing should take the contents of the unknown fields into account across all the model classes, with equal objects always producing equal hash codes. Comments that describe the old reference behaviour should go.

Right now each model's Equals compares the known members by value and then checks `this.AdditionalProperties == input.AdditionalProperties`. According to the existing comments, AdditionalProperties is a cached ExpandoObject, and ExpandoObject does not override Equals. So this check is pure reference identity. Two instances that each hold their own non-null extra fields are never equal. The GetHashCode side matches this by mixing in `AdditionalProperties.GetHashCode()`, which is also reference-based. The whole thing is self-consistent, but it is useless for value equality once a payload contains a field the model does not know about. One class writes the check as `ReferenceEquals(...) || AdditionalProperties.Equals(...)`, and another has the same `==` test duplicated on both sides of an `||`. Both still come down to reference comparison.

The ExpandoObject is only a view. The real data lives in `_jsonExtensionData`, which `JToken.DeepEquals` and `JToken.EqualityComparer` accept, so it is a JToken, probably a JObject. Newtonsoft already provides deep, structural equality for tokens and a matching deep hash through `JToken.EqualityComparer.GetHashCode`. I will compare and hash `_jsonExtensionData` with those two instead of touching the ExpandoObject. I could walk the Expando as a dictionary and compare values myself, but the values can be nested objects and arrays. I would end up rewriting recursive comparison and hashing that the token types already get right, and the equality and the hash could drift apart. Using the token-level pair keeps Equals and GetHashCode tied to the same notion of sameness.

Now the edge cases. `JToken.DeepEquals(null, null)` is true, so two instances without extension data stay equal, just as they did when both AdditionalProperties were null. If one side is null and the other has data, DeepEquals returns false. In GetHashCode I keep the existing `AdditionalProperties != null` guard and hash `_jsonExtensionData` inside it. This is only consistent if AdditionalProperties is non-null exactly when `_jsonExtensionData` has content. I still need to look at how the cache is populated, for example whether an empty JObject yields a non-null Expando. Otherwise two equal objects could take different branches and hash differently. The comparer's GetHashCode probably returns 0 for a null token, but I would rather not rely on that.

Several comments now state the old behaviour as fact: "compared by reference", "never compare equal", "reference hash consistent with Equals". They have to go. I will also trim the comments that quote concrete hash results such as 41 or 2419 "with no extra fields". They depend on the extension-data state, and I don't want to keep numeric claims I am not re-checking. The surrounding explanation stays. That covers the null-string and nullable handling, and the note that a null bool? hashes to 0.

The same fix has to land in every generated model class that follows this pattern, not just the three here. Some files import the namespace and some spell out `Newtonsoft.Json.Linq.JToken`. Files that use the short form need the `Newtonsoft.Json.Linq` using directive, and I should check each one. In the class with the `ReferenceEquals(...) || ...Equals(...)` shape, I will swap in DeepEquals on both sides for now. That is redundant but correct.

For tests, I want to deserialize the same JSON containing an unknown field, including nested objects and arrays, twice. The two results should be Equal and have identical hash codes. Changing the value of the unknown field should make them unequal. Instances with no unknown fields should still compare equal and hash alike. One instance with extra fields against one without should be unequal. It is also worth pinning whether differing property order in the unknown fields counts as equal, so that behaviour is deliberate rather than accidental.